The slap-type constants that callers pass to StartCapture live in a public static class named `C`, and the finger positions used to index `dfcMapping` are a public enum named `P`. At a call site, `C.RightSlap` or `(int)P.LeftThumb` says nothing about what the value means. Anyone reading the library, the example program or the tests has to look up the declarations first. I want these two public types to have descriptive names: `SlapType` for the slap codes and `FingerPosition` for the fingers. The numeric values and the capture behaviour must stay exactly as they are.

Today StartCapture takes an int `slapType`. When no `dfcMapping` is given, it compares that value against `C.RightSlap`, `C.LeftSlap` and `C.Thumbs` to choose `CTYPE_SLAP4_RIGHT`, `CTYPE_SLAP4_LEFT` or `CTYPE_THUMB_BANDED`. When a `dfcMapping` is given, it builds the DFC mask by indexing the bool array with `(int)P.RightThumb` through `(int)P.LeftLittleFinger`, ORs the matching `TpApiDevice.BIT_*` flags, and passes the result to StartPreviewDFC. Both types are documented well: `C` holds the plain slap codes of the ANSI/NIST standard (RightSlap is 13, LeftSlap is 14), and `P` holds the ANSI/NIST finger position codes (RightThumb = 1, RightIndexFinger = 2, and so on). The only problem is their one-letter names, which force every reader back to those comments.

So the fix is a pure rename. `C` becomes `SlapType` and `P` becomes `FingerPosition`, each in its own file, with every member name and value unchanged.

I considered a bigger step: turning the slap codes into a real enum and changing StartCapture to take that enum. It would be more type-safe, but it changes the public signature of StartCapture. Any caller passing a raw int would break. The test theory `SlapPreviewFitsTheBoxAndBlinksItsLed(int slapType, int blinking)` would also need its parameter type changed. So I keep `SlapType` as a static class of `const int`. Because the constants stay compile-time ints, `[InlineData(SlapType.RightSlap, 0)]` remains valid attribute data. A caller who passes 13 directly keeps working.

I also considered keeping `C` and `P` as obsolete aliases for a while. C# has no type-alias declaration that other assemblies can consume. Keeping duplicate types would mean two parallel definitions that could drift apart. The only consumers I know of are the library itself, the example program and the tests, so I rename outright. Any other external caller will still need a look, since it will stop compiling until it is updated.

The rename has to reach every reference:
- the slap-type branch in the capture-start code;
- the ten mask terms, plus the comment saying `dfcMapping` must be indexable by every finger index of `P`, which should now name `FingerPosition`;
- the example's scan button handler;
- every `StartCapture(C.RightSlap, ...)` call in the tests, together with the three `InlineData` rows and the `dfcMapping` setup in ChosenFingersAreTheScannersMask.

Casting the enum to int for indexing stays as it is. The tests size the mapping as `new bool[11]`, which covers index values up to 10. The renamed enum keeps the same values, so that sizing is still correct.

No new test is needed, because behaviour must not change. The existing tests, written against the new names, pin down what matters:
- the theory maps each slap type to its LED blink index (0, 1, 2);
- ChosenFingersAreTheScannersMask checks that selecting RightIndexFinger, RightMiddleFinger, LeftThumb and LeftLittleFinger produces exactly `BIT_RINDEX | BIT_RMIDDLE | BIT_LTHUMB | BIT_LLITTLE`;
- the return-code tests (0, 301, 303, 305) and the capture and preview tests confirm that RightSlap still drives the same paths.

If these pass unchanged apart from the names, the rename has preserved the values.